Items worth 400 points show the wrong score badge. The third badge prefab is picked only when an item's points equal the time-penalty constant VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, not 400. Every level should show the third badge for 400-point items.

Inside the loop over UKUPAN_BROJ_PREDMETA, each level sets a prefab index from brojPoenaPredmeta[i]. The value 100 gives 0 and 250 gives 1, and the third check compares against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The name suggests that constant is the time taken off per second, so it has nothing to do with points. A 400-point item matches no check and falls back to prefab 0. If the constant happened to equal 100 or 250, that last check would also override the earlier one. I will compare against 400 directly. I won't try to repoint some other constant, because no point constant sits alongside these checks and the 100 and 250 checks are already literals.

The same pattern appears in many Level classes, so each one gets the identical fix. Comments that describe the old comparison or the "later check wins" overlap need rewording. The remaining files probably need the same check. A test should assert that 100, 250 and 400 map to prefabs 0, 1 and 2, and that any other value maps to 0.